Several scripts give local variables misleading names. Instances freshly created from a prefab are called `prefab` or `AttackManager`. Shuffle indices carry meaningless names such as `bgi` and `bgj`. A few booleans are named the opposite of what they mean. This makes spawning and shuffling code hard to read and easy to misuse. Rename these locals so each name says what the variable holds, with no change in behaviour.

In CoinController, the seed shuffle walks an index down from MAX_PERCENT. The loop runs while that index is greater than 1 and swaps `randomData` at it with a random slot from 0 up to and including the index. That is a Fisher–Yates shuffle, but the names `bgi` and `bgj` hide it. I will call them `last` and `pick`. Later in the same class, the object returned by `Instantiate(copper/silver/gold)` is stored in `prefab`. That suggests the asset itself and not the spawned clone that gets parented and positioned. `coinObject` says what it is. The same mix-up shows up elsewhere, so I am fixing all the occurrences together rather than in one file: the effect in CoinNumberController, the sound instances, the projectiles in Bowman and the magicians, and GachaMain's shuffle. GachaMain's `isNewGet` and LineMagician's `isFind` mean the opposite of what they say, so they become `isOwned` and `needsNewObject`.

Because this is a pure rename, the risk is missing a use or shadowing another name in scope. `temp` already exists in the coin shuffle, and in GachaMain `tempApp` becomes `temp`, so I need to check that nothing else there is already called `temp`. No behaviour test applies. A compile check, plus confirming that coins still spawn under the controller at its position, is enough.